A box that a screen designs read-only is treated as a display box and locked, even when the screen reacts to changes in it. Client Report Text's boxes and ServiceItem's Active? check box are examples: each has a change handler, yet the user cannot type into it or toggle it. That breaks those screens. A control whose changes the screen handles should follow its other permission layers, as required and state-governed controls already do. A read-only box that nothing listens to should stay a locked display box.

Today the design layer's check for whether a control is a display box returns false for a required grid column designed read-only, and true for anything that is not a BaseControl. For a BaseControl, it treats the control as a display box unless the control is required, is state-governed, or has a design type of AccessDenied. Nothing in that rule notices that a screen has wired a TextChanged or ToggleStateChanged handler to the box. So a read-only design locks an input that the screen clearly expects to change. Requiring every such screen to flag its boxes by hand would be fragile. The attached handler is itself the evidence that the control is an input, so I want to detect it.

VB gives each declared event a private backing field named after the event with an "Event" suffix. I plan to walk the control's type chain from its runtime type up to, but not including, BaseControl. At each level I look for a declared, non-public instance field for TextChanged, ToggleStateChanged, SelectedValueChanged and ValueChanged, and report true if any of them is non-null. DeclaredOnly means I have to check each level myself, because a field declared on a parent type is not found from the derived type. Events that are stored some other way would be missed, such as those in the Component Events list or on a wrapped Telerik element. The four names probably cover the control families in use, but that still needs a look. The new check slots into the existing AndAlso chain beside IsRequired and _isStateGoverned, and I will update the doc comment to match.

A test should pin both sides. A CheckBox designed ReadOnly with a ToggleStateChanged handler attached should report FullAccess. A NonMaskedTextBox designed ReadOnly with no handler should stay ReadOnly.